When an object contains an array, its elements are serialized differently from ordinary members. A null element or a string element does not come out the way the same value does as a plain member. Array elements should be written exactly like members. The writer should also consistently pick up only public instance properties and fields, never static ones.

Right now the array branch loops over the elements and, for each one, calls writeStart, then writeStructure, then writeEnd with the name derived from the array type (the type name minus its trailing "[]"). That bypasses writeObject, which is the path members take. So a null element probably gets walked as a structure, and a string element gets treated as an object to reflect over instead of written as text. The fix is to route each element through writeObject(objectName, array[i]). That makes null elements write nothing and strings write their text, just as members do. I'd rather reuse that one path than copy its null and string checks into the loop.

Separately, the field and property collection calls GetProperties() and GetFields() with no arguments. That returns public static members as well as instance ones, so statics such as constants would end up serialized as data. Passing BindingFlags.Public | BindingFlags.Instance limits it to public instance members. Tests should pin down that an array with a null entry and a string entry writes the same output as equivalent members, and that a class with public static fields or properties leaves them out. I still need to check how writeObject treats the element name, and whether any reader expects the old empty element for null.